The Wattbox information class and the paired outlet code carry noisy constructs that make simple logic hard to read. A plain log message is run through string formatting with an empty argument list. Every property created in the constructor is explicitly cast to the interface type it already satisfies. Exceptions are handed to the error log wrapped in hand-built object arrays. I want these spots tidied so the code reads the way it would be written by hand, with no change to what gets logged, which properties are registered, or how errors are reported.

The WattboxInformation constructor logs "WattboxInfo ctor" by passing it through string.Format with Array.Empty<object>(). It then fills _properties with nine entries (titlestate, deviceicon, model, firmware, outletCount, serviceTag, powerAmp, powerWatts, powerVoltage), each the result of base.CreateProperty<T> wrapped in an explicit (IPropertyValue) cast. Its catch block calls ErrorLog.Error("ERR: {0}", ...) with a hand-built new object[] { ex }. The paired outlet code does the same array wrapping in its "ERR: {0}" and "SET_PROP_ERR: {0}" handlers. None of this is wrong, but it is clutter that hides the intent.

For the log call, the format string "WattboxInfo ctor" has no placeholders and no braces. Formatting it with zero arguments therefore yields exactly the same text, so passing the literal straight to Log keeps the output identical. It also removes a small trap: string.Format would throw if someone later added a brace to the message, and a plain literal would not.

For the casts, dropping (IPropertyValue) only works if whatever CreateProperty<T> returns is implicitly convertible to the element type of _properties. It probably returns PropertyValue<T>, which the code later casts back to, and which probably implements IPropertyValue. I still need to confirm that in the base class, because the compiler is the real check here: if the conversion is not implicit, the build fails rather than misbehaving at runtime. The later ((PropertyValue<string>)_properties["titlestate"]).Value assignments stay as they are, since going from the interface down to the concrete type does need the cast.

For the error calls, I am assuming ErrorLog.Error takes a params object[] argument, which the existing call shape implies. Passing the exception directly makes the compiler build the same one-element array, so the formatted message is unchanged. The one case where params expansion differs is when the lone argument is itself an object[], which would be spread into separate arguments instead of wrapped. An Exception is never an array, so that case cannot arise in these three handlers. I will apply the same edit in the outlet file so both handlers there match the constructor. I do not want to change the messages, and the OperationResult codes returned after SET_PROP_ERR stay the same.

There is no behaviour to test beyond what already exists, so the check is mostly a clean build. If I add anything, it should pin down a few points. Constructing WattboxInformation with valid state JSON registers all nine property keys and sets titlestate to "Online". A failure inside the try still reaches ErrorLog with the exception text in the "ERR: " message. The outlet's property-setting path still returns OperationResultCode.Exception when it catches an error.